When the zoom view's infrared mode is on and an enemy soldier is hit, the hit flash overwrites the soldier's green infrared emission tint. The infrared tint should stay visible through hits, so players keep seeing targets clearly while zoomed.

In FlashRenderer, FlashColor only bails out when mats is null, so a flash triggered by damage writes its own emission color onto the materials even while isInfrared is set. That clobbers the infrared tint the zoom view applied. The simplest fix is to treat infrared as owning the emission color: FlashColor returns early whenever isInfrared is true. I prefer this to saving and restoring the infrared color after each flash, because that would still flicker and needs extra state. Separately, the method that sets the infrared state goes on to loop over mats, so it should also return early when mats is null. It still resets flashRepeat, flashCount and isInfrared first.

The existing infrared test in BattleTests should aim at the soldier's body before zooming. After zooming it checks the tint, then taps to fire. It then asserts the hit landed, with health at 20, and that the emission color still equals the infrared green. Unzooming and checking that normal appearance returns stays as it was.